A partial Bates-number search with more than one term returns nothing. When I search for "0001" and "0003" with partial matching on, I expect the pages whose Bates numbers contain either term, such as ABC0001 and ABC0003. Instead each page has to contain every term at once. The same problem probably affects partial searches on L1 barcodes. Multi-term partial searches need to match any of the terms.

In FindByBatesNumber, when opts.PartialMatches is non-null, the code adds one BatesNumberContainsFilter per search term straight into the top-level filter list. That list is a RecordFilterList that uses RecordFilterCombineMethod.And (the L1 path builds it that way explicitly, and the Bates path probably does too). So the terms get ANDed together, and a page only matches if its Bates number contains all of them. With two different numbers that almost never happens. The exact-match branch does not have this problem, because a single BatesNumberInFilter already means "any of". The L1 barcode path does the same thing with L1BarcodeContainsFilter, so it needs the same fix.

My plan is to wrap the contains filters in their own RecordFilterList with RecordFilterCombineMethod.Or and add that list as a single child of the outer And list. The media-type and range filters stay ANDed with the group. I prefer this to making the outer list an Or, which would wrongly loosen the media-type and range constraints. One edge case still needs a look: with an empty term list, the Or group is empty, and I should check what an empty Or evaluates to. For a test, I'll insert a document with three pages, ABC0001 through ABC0003, run a partial search for "0001" and "0003", and check that exactly ABC0001 and ABC0003 end up in PartialMatches.